When a user confirms a transaction with the wrong PIN, for example on the review of a transfer between their own accounts, the bank's refusal has to appear on the PIN pad itself. The pad then has to be emptied so the user can enter the right PIN and finish the transaction without starting over. Nothing checks this today, so it can break unnoticed. Someone could be left facing a half-filled pad or a dead end after a simple typo.

The existing test in this file only checks the logon case: a wrong PIN there leaves the same page shown. Nothing drives a transaction review through a wrong PIN. The own-account transfer is the easiest review to reach, because the Part007 tests already have `Maker`, `ReviewOwnAccountTransfer` and `TransferForms.ConfirmWithPin`. I'd rather reuse those than build a second route to a review. Confirming with "111111" should leave a `PinVerification` as `program.Shown`. The refusal and the clearing probably happen asynchronously, so I'll wait with `Until` rather than assert at once. First I wait for a visible `DraraRiaAlertPopUp` among the pad's descendants. After checking that alert, I wait for `PinVerificationViewModel.Pin` to reach a count of zero. The pad may hold more than one alert control, so I pick the single visible one and check its `PopupContent` against "The PIN you entered is not correct.".

Next I dismiss the alert by tapping the first `Frame` inside it, the same way the new-PIN confirmation test does. Then I enter "135790" and wait for a `BankFlexModalPopup`, which proves the retry actually goes through rather than just leaving a blank pad. The file needs usings for the user-control, view-model and views namespaces. If the app does not yet show the refusal on the pad or clear it, the pad's handling still needs a look and probably a fix alongside this test.